The discount-code form refuses to save whenever the code is blank, the discount percent is zero or less, or the end date is earlier than the start date. These warnings block records users need to store, so Save should accept whatever values the form holds.

Today `btnSave_Click` runs two checks before filling `cls`. If `txt_vcCode` is empty after trimming, or `num_dcPercentDiscount.Value` is not above zero, it shows a warning asking for the code and discount percent and returns. If the end date of `txt_endDate` is before that of `txt_startDate`, it warns that the end precedes the start and returns. Those early returns are the only thing stopping the save. I will delete both checks outright rather than loosen them, for example by allowing a zero percent but still requiring a code, because the request is to drop these form-level restrictions altogether. Everything after them, from assigning `cls.vcName`, `cls.vcCode` and `cls.dcPercentDiscount` onward, stays as it is.

With the checks gone, a blank code, a zero or possibly negative percent, and reversed dates all reach `cls`. I still need to check the numeric control's minimum, and whether the code column or the save routine rejects empty or duplicate codes. I also need to see how anything that applies a discount treats a date range whose end comes before its start. A test should confirm that each of the three formerly blocked inputs now reaches the save without a warning, and that valid input behaves exactly as before.